In the fakable classes that generate mock backup data, the local names are misleading. There is `faker2`, there is `timeBack` for what is really a forward duration, and a helper called `MakeFileInfoResult` that builds a `BackupStepResult`. Rename them so the generators read clearly, with no change in behaviour.

This fakable takes the given date, or falls back to `DateTime.UtcNow`, as `dateBase`. It builds a separate Bogus `Faker("en")` named `faker2` and draws one timespan of up to 24 hours, called `timeBack`, once per faker. It then sets `StartTicks` to `dateBase` and `StopTicks` to `dateBase.Add(timeBack)`. The name `timeBack` is wrong because the span is added to the start, not subtracted, so it is a duration. `faker2` only says it is a second faker, not that it is there for dates. The step-result rule calls `MakeFileInfoResult`, but that helper returns a `BackupStepResult` from `BackupStepResultFakable`, so the name points at the wrong type.

I am renaming `faker2` to `dateFaker`, `timeBack` to `duration`, and the helper to `MakeBackupStepResult`. The sibling fakables and the generic generator use the same names (`faker2`, `timeBack`, `backupInfoFaker`), so they get the same renames to stay consistent. Since these are pure renames, the generated data should not change: the duration is still drawn once per faker, and there are still 1 to 10 step results. Existing tests should pass unchanged. A useful test is that `StopTicks` minus `StartTicks` is the same for all records from one faker and is at most 24 hours.